The BLL still calls its helpers through the old class names, QuameTia for the month/year and date helpers and BelvaVik for exception logging with its BelvaVikType enum. These names say nothing about what the classes do. The leave-adjustment upload code should use the descriptive names that the other BLL managers are moving to, so the codebase stays consistent and keeps compiling once the old names are gone.

In this file the leave-adjustment upload splits mnth_year into a month and a year with QuameTia.GetMnthFromMnthYear and QuameTia.GetYearFromMnthYear. It passes those to objSalaryMonthDB.GetItem. Its catch block logs through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.Error, then sets ErrorMsg to "failed to execute." and returns false. The helper classes are being renamed to CommonFunctions and ExceptionHandler, and the enum becomes ExceptionHandler.ExceptionType. The other BLL managers, including the monthly attendance, summary upload and salary processing code, are being updated the same way. I only need to retarget these two call sites. The arguments, the Convert.ToByte wrapping, the log message, the severity and the return behaviour all stay the same. I won't add a type alias or a shim that keeps the old names, because a shim would leave two names for one thing.

I still need to check that nothing else in this file refers to QuameTia or BelvaVik, and that the using directives resolve the new names. The other files write SylaTec.ExceptionHandler in places, so a namespace qualifier may be needed. A test should check that an exception during upload is still logged at Error level and that the method returns false with "failed to execute.".